The lobby interstitial setting fetched from the server is not restored at startup, unlike the other saved ad settings, so it falls back until the next fetch. Also, showing an AdMob rewarded video does not mark AdMob as used, so it can probably be picked again.

At startup AdsManager reads the saved server values from PlayerPrefs: interstitial_on_open, lobby_interstitial_chance and daily_rewarded_limit. The comment says these defaults apply until the first successful fetch saves the server values. lobbyInterstitial is not among them, so it keeps its field default after a restart. I'll read "lobby_interstitial" with a default of 0, next to the chance value. Whether 0 matches the field's current default and what each value means still needs a look. A test should save lobby_interstitial as 2, boot, and assert AdsManager.lobbyInterstitial is 2, alongside the existing limit and chance checks.

In the AdMob rewarded path, rewardBasedVideo.Show() runs without removing Admob from remainingRewardedVideoAdvertisers. That list probably drives which network is tried next, so AdMob could be chosen again. I'll remove it right before Show(), after the early return, so a skipped show keeps AdMob in the list. I still need to check whether the other advertisers' show paths remove themselves the same way, and where the list gets refilled.